The test project has grown tests that lean on internal mechanics instead of user-visible behaviour: in this file, the lookup-table test also checks cache counts and how the cache empties, and a separate test checks exactly when and how a `CachedQuery` reads its rows. The aim is to cut the suite back so it guards the rules that matter, such as rejecting bad lookup items and blank names, and is easier to maintain.

The lookup-table test seeds three `LookupTable` rows: one closed, one open, and one open but disabled. It asserts that `CacheFactory.Get<LookupTable>()` holds three entries. It then calls `ClientServiceManager.InvalidateCachedTable("LookupTables")` and expects `CurrentItems` to be empty. Only after that does it check that `LookupTableItem.Create` throws `BusinessException` for (1,"x"), (3,"x"), (9,"x") and (2," "), and that `UpdateLookupTable` throws for a blank name. I drop the cache assertions and the invalidation call and keep the validation checks. Those checks will now run while the cache still holds the seeded tables, not after it has been emptied. I expect the outcomes to be the same, but I should confirm that each case still throws for the intended reason.

The test `AnEmptiedCacheReadsAllRowsForANewItemAndTellsItsFollowers` pins the exact read sequence "all", "all", "3" and a count of three `VersionChanged` events. That ties the test to how `CachedQuery` reloads, not to what callers see. I remove it. The other cache test in the suite still asserts a read sequence for `CachedQuery`, so the query is not left uncovered. The same pruning applies to tests elsewhere in the project. After removing this code I need to check which usings in this file, such as `System.Linq`, collections or `Sydevan.Data.Cache`, are still needed.